When items fly into the bag, each finished animation should recycle exactly the item it moved, and only once. Today a callback can recycle the wrong item, recycle one twice, or fail outright if the item list changes before the animations finish.

Each loop iteration copies the index into temp, and its sequence's OnComplete reads itemList[temp] only when the tween ends. That lookup happens up to 1.2 seconds later. If itemList shrinks, is cleared or is refilled in that time (for example, when the panel is hidden or shown again), the index may point at a different GameObject or fall out of range. The same object could also reach RecycleCommonUI twice. Bounds-checking the index would stop the exception but would still allow the wrong item to be recycled. So I capture the GameObject itself and let itemList.Remove(item) decide: recycle only when the remove succeeds. That ties each callback to its own item and makes recycling happen at most once.

One edge case: if other code clears the list without recycling, those items are now skipped here. I still need to check whichever code clears itemList to confirm it recycles them. A test should start the sequences, change the list before they complete, and then assert that each item is recycled exactly once and nothing throws.